The department adapter's selection property is named as if it holds a row position, but it actually holds a department Id. The comments even warn about this. Readers and callers get misled, and the name invites bugs where a row index is passed instead of an Id. Rename it so the name says what it holds, with no change in behaviour.

Today DepartmentListAdapter exposes SelectedPosition. GetView compares it against childrenModel.Id to decide which radio button is checked. The radio click handler sets it from the button's Tag, which holds the department Id. In the fragment, the dialog setup assigns IdDepartmentSelect to it. The "none" radio handler resets it to 0, which works only because 0 means no department, not the first row. The property's own doc comment admits the name is wrong. Renaming it to SelectedDepartmentId fixes the naming at its root. More comments would only keep explaining a misleading name.

The rename has to reach every use: the adapter's GetView comparison and click handler, and both spots in this fragment. Other code may also reference it and still needs a look. The semantics stay exactly the same, including 0 as "none". A test should confirm that opening the dialog with a saved IdDepartmentSelect checks that department's row, and that choosing "none" unchecks every row.